The village props (the chalkboard with its roof cap, the lamp post, the well and the bench) and the house builders still paint their voxels with the older block materials: thatch for roofs, plain stone for footings, copper for the lamp light and loose planks for seats and floors. The block palette is being consolidated, so these props should use the same roof, footing, floor and light materials that the rest of the settlement uses. That way they look consistent, the lamps read as light sources, and nothing depends on the old material values. Shapes and seed-driven layouts must not change.

Today each prop builder fills its voxel grid with specific members of the block enum. The chalkboard gets a beam cap at y 23 with two rows of Palha above it at y 24, z -1 and 0. The lamp post stands on four Pedra footings at y 0 beside the two-block-thick post and has four Cobre cells between its frames at y h+1 and h+2. The well's ring, for r² from 9 to 25 over rows 0..3, is Pedra, and its stepped roof at y 11..13 is Palha. The bench seat at y 3 is Prancha. The house builders in another file use the same older members for their borders, thresholds, roofs and door lanterns.

What I need is a consistent material vocabulary across the settlement. Each old member maps onto one current role: Palha becomes Telha for roofing, Pedra becomes PedraBase wherever stone sits at ground level as a footing, Cobre becomes Lume where the block is meant to be the lit part of a lamp, and Prancha becomes Assoalho for walked-on wood. The lamp matters most. A copper block in the lamp cage probably renders as plain metal, while Lume says what the cell is for. That should give lamps on posts the same light block as the lanterns beside the house doors.

I am doing a one-for-one substitution of the material byte and keeping the geometry. I could have reshaped the roofs or given the well a different stone for its inner face, but that would change the silhouettes that existing comments describe, such as the thatch stepping inward one z per row, and it would blur a palette change into a redesign. The comments about thatch and the palha ridge still describe the shape correctly, even though the material is now tile.

Seeds are the main edge case. The house builder draws its wall and roof materials after its size draws, and a comment warns that reordering them would change every house for a given seed. So in that builder I only swap the Palha alternative for Telha inside the existing rng.Float() < 0.35f choice and leave the draw and its threshold alone. The props here don't draw materials from the rng at all, so swapping bytes cannot shift any seed. The bounds stay the same: lamp light at x -1..0, z 0, and the bench seat from x -6 to 6 and z -1 to 1.

The other builders have to move at the same time. The house floors, door thresholds and lanterns in the other file are changing too, and the ship's wheel model swaps Corrimao for Viga. After that I still need to search the project for any remaining uses of Palha, Pedra, Cobre, Prancha and Corrimao as block values. That includes mesh colouring or lighting tables keyed on the block enum, which probably need entries for PedraBase, Lume and Assoalho if they don't already have them.

A test should build each prop with a fixed seed and check the following. No voxel holds the old material values. The lamp cells at y h+1 and h+2 are Lume, and its four footings are PedraBase. Every well ring cell in rows 0..3 that isn't under a post is PedraBase, and its roof rows at 11..13 are Telha. The bench seat at y 3 is Assoalho. Another check should confirm that the set of non-air cells for each prop matches what it was before, so only materials changed and not shapes.